Several source files in the ComptaGenerale accounting code carry `using` directives for namespaces they no longer reference. This makes dependencies look wider than they are, clutters the headers, and triggers unused-using warnings. The directives that are not needed should be dropped without changing behaviour.

This file imports a set of ComptaGenerale namespaces. Among them, Ecritures.Entities, the top-level ComptaGenerale.Entities and Pointages.Enumerations appear to provide no type that the file uses. The others are still needed: GLs, Balances, Analytiques, Ecritures.Enumerations, Intervalles, Journaux.Enumerations, RechercheEcritures and Stocks. The same kind of leftover imports exist across the Ecritures, SaisieEcritures and UIRules code, so I am doing this as one sweep over those files rather than fixing files one at a time.

I am only removing directives. I am not adding namespace aliases or fully qualifying names, because nothing should depend on these imports. The risk is an extension method or an attribute type that resolves only through one of these namespaces. Those do not appear in an ordinary search, so I still need to check for them. The proof is that the solution builds cleanly with no new errors. Existing tests should pass unchanged, since behaviour does not change and there is no new behaviour to pin down.